The level-up popup misbehaves when its close action fires more than once before the fade-out ends, for example from a quick double tap. The end callback can run twice and overlapping fades can start. Each time the popup is shown, closing should happen exactly once.

OnClose currently starts a DOTween fade of _cg.alpha to 0 over 0.2 seconds. In its OnComplete it invokes _onEnd when that is set, and probably deactivates the popup after that. Nothing guards against a second call while the tween is still running. A repeated tap or a second button wired to close queues another tween, and another OnComplete that fires _onEnd again. That callback probably advances game flow, so running it twice can double-apply whatever follows the level-up. Disabling the buttons would also cover taps, but not code paths that call OnClose directly.

I'll add a _closing bool. OnClose returns early when it is set and sets it otherwise. OnEnable clears it, since the popup object is reused and re-enabled for the next level-up. A test should call OnClose twice within the fade and check that _onEnd runs once, then re-enable the popup and check that it can close again.